The JSON converters for the setting enumerations (LogicCategory, ValueType, ParameterType, GroupingLogicType) carry clutter in their ReadJson methods. Each one casts reader.Value to object before calling ToString, and stores the lookup result in a temporary variable only to return it on the next line. This is noise in code that people read to learn the strict template rules. I want these methods tidied into the plain form, with behaviour unchanged, so they read cleanly and the existing comments about null and empty-string failures stay accurate.

In every converter here, ReadJson does the same three things. It takes reader.Value, casts it to object and calls ToString. It passes that string to Enumeration.FromDisplayName for the target type. It puts the result in a local named value and returns the local. The GroupingLogicType converter also upper-cases the first character before the lookup so that "edited" matches "Edited". reader.Value is probably already typed as object, which makes the cast a no-op. The local adds nothing either. Both obscure the one line that matters, the display-name lookup.

I'm dropping the cast and returning the FromDisplayName call directly. I'm not rewriting the methods more deeply, for example with null guards, a shared generic helper, or a friendlier error for unknown names. That would change what a malformed template does, and the comments here state the current contract: a JSON null throws, and an empty string throws on str[0]. This should stay a refactor with identical behaviour. A null reader.Value still throws on ToString, an empty string still fails on indexing, and an unknown name still fails inside FromDisplayName. I'll keep the comments as they are, because they remain true after the cleanup. If reader.Value turns out not to be typed as object in the JsonReader version used here, the cast would matter, so I should confirm that before trusting the edit. Other converters in the project with the same pattern probably deserve the same treatment, and I should check them.

Tests should pin down that each converter still maps a valid display-name string to the matching enumeration instance. They should also check that the GroupingLogicType converter still accepts a lower-case first letter. Finally, null and empty inputs should still throw as before, which guards against someone later "fixing" this silently.